When the SIEM database runs on SQLite, purging the compliance tables fails. The purge always opens a SQL Server connection and runs a T-SQL batch, so on SQLite each compliance table only logs "Failed to Purge Compliance Table" and nothing is deleted. The tables then keep growing past their retention. On SQLite, rows older than the retention period should be removed with the same cut-off as on SQL Server, and the purged count should be logged. This file also has to keep building now that the shared database-type and logon-option enum members are renamed.

Right now the compliance purge loop takes each base table, opens a `SqlConnection` on `connectionString` with `SqlInfoMessage` attached, and runs the batch from `GetPurgeSql`. That batch is T-SQL: it ends in `END;` and uses `g_PurgeBatchSize` and a slow-mode option. The SIEM data layer `PelvatraSIEM_COPIA` can also run on SQLite. In that case neither the connection nor the batch can work, so every table fails into the existing catch. The connection-string builder above this loop also still uses `SQLType.MSSQL` and `SQLMILogonOption.MSSQL`. Those members are being renamed to `SQLType.SQLServer` and `SQLMILogonOption.SQLSERVER` across the shared code, so those references have to change too. This is a rename only: the null check and the choice between the three `MakeConnectionString` calls stay as they are.

For SQLite I branch at the top of the loop body, inside the existing try. I check `PelvatraSIEM_COPIA.GetDBType()` against `PelvatraSIEM_DBType.SQLite`, call a separate routine with `sqlBaseTable` and `iDefaultRetain`, and `continue`. Because the branch sits inside the try, a SQLite failure still lands in the same per-table error log, and the remaining tables still get their turn. I ask the SIEM layer for the database type rather than the global SQL config. That layer is what actually holds the connection here, and its `GetDbContext()` gives me a `NorveNexContext` whose `Database.ExecuteSqlCommand` talks to whatever back end is loaded. The AOF purge takes a different route: it checks `g_SQLDbCfgInfo.SqlType`.

I could try to port the batched T-SQL loop to SQLite. It isn't worth it. SQLite has no procedural batch, and its single-writer model makes the batching less useful. One statement does the job: `DELETE FROM [table] WHERE EVENT_TIME_UTC < @p0`, with `DateTime.UtcNow.AddDays(-retainDays)` passed as a parameter. The value is a parameter and is not formatted into the SQL text. The table name cannot be a parameter, so I bracket-quote it and double any `]`. I log "PURGED … rows" only when the count is above zero, in the same style as the SQL Server path.

Some edge cases. The cut-off is the current UTC time, not midnight. I still need to check whether `GetPurgeSql` truncates to the date; the AOF side uses `UtcNow.Date`. If it does, the two back ends would drift by up to a day. A retention of zero would delete everything older than now. I should check how the existing path treats zero, because I don't want to widen that behaviour. Also, the comparison on `EVENT_TIME_UTC` only works if the SQLite provider stores DateTime in one sortable format for both the stored column and the parameter. That probably holds, but a test should prove it.

The test should build a fresh SQLite SIEM database the way the new SiemTests do. It should insert compliance rows with `EVENT_TIME_UTC` just before and just after the cut-off, run the purge, and assert that only the older rows are gone. It should also use a table whose name contains `]` if one can be created, or at least confirm that ordinary names still resolve. The renamed enum references only need to compile.